The date range type PGRangoFecha is moving to Desde/Hasta for its from/to ends, matching the date-range control. The search summary that lists each filter's values must still print date ranges as "from - to" once the old property names are gone, so the project keeps compiling.

Today the search-summary property joins, one line per CamposBusqueda entry with at least one non-empty value, the field's Titulo and its non-null Valores. When a value is a PGRangoFecha it prints FechaInicio, " - ", then FechaFin. Any other value goes through ToString. Since PGRangoFecha now exposes Desde and Hasta, and its constructor parameters are renamed the same way, this expression no longer compiles. The fix is to read Desde and Hasta in the same places. Nothing else changes: the field filter, the ", " joiner and the "\n" line separator all stay as they are.

I keep the explicit type check and cast rather than adding a ToString override to PGRangoFecha. That keeps the change to a rename and avoids touching other places that may format ranges their own way. Because both ends are nullable, a missing end still prints as empty beside the dash, as before. Other uses of FechaInicio and FechaFin across the project still need a search.

A test should check that a range value prints as "Desde - Hasta", including when one end is null.